During procedural level generation, choosing a super-boost road can add a null entry to the candidate roads when the road pool has no road of the exact super-boost type that the available boosts call for. Generation should still produce a valid super-boost road in that case instead of passing a null on and failing later.

In this branch the generator checks superBoostAvailable1 and superBoostAvailable2 and picks a road of one exact type from availableR: superBoostAll when both are available, superBoost1 when only the first is, and superBoost2 otherwise. List.Find returns null when nothing matches, and that null is added to nextPossibleRoads without a check. Code that later reads roadType or instantiates the road probably then throws. The level data does not have to contain every super-boost variant, so this can happen at runtime.

The smallest fix is to fall back to findSuperBoostRoads[0] with a null-coalescing operator in each of the three branches. The exact variant is still preferred, and any super-boost road is better than none. I still need to confirm that findSuperBoostRoads is non-empty whenever this block runs, because otherwise the fallback only moves the failure to an index exception. A test should build a pool that lacks the requested type, for example only superBoost1 when both boosts are available, and assert that nextPossibleRoads contains no null.